When the game quits, the session-end log line fails to format, so the log may not close cleanly and the autosave may never be written. Quitting should log the session duration and save reliably. The build should also not depend on the SimpleJSON library.

In OnApplicationQuit, the duration is DateTime.Now minus m_startTime, which is a TimeSpan. It is formatted with "{0:HH:mm:ss}", but HH is a DateTime specifier, and a TimeSpan custom format needs its colons escaped. The string.Format call therefore probably throws. That happens before LogManager.closeAll and save("autosave.sav") run, so both are skipped. I am switching to "hh\\:mm\\:ss", which is valid for TimeSpan. I am not reaching for a DateTime conversion, because that would only hide the real type. One edge case: hh is the hours component, so a session longer than a day drops the days. That seems acceptable for a log line.

I am also dropping the SimpleJSON using here. It is probably unused in this file, and InputUI gets the same cleanup, but I still need to check that nothing else references it. A test should quit the game and then check two things: that the log contains the session-ended line with a duration, and that autosave.sav gets written.